The label10 and label11 double-click handlers, which open the firewall console and the user-accounts panel, carry dead code. Each computes a system drive root that is never used and stores the started process in a local variable that is never read. This clutters the handlers and produces unused-variable warnings. Tidy them so they contain only what they need, with no change in behaviour.

In both label10_MouseDoubleClick and label11_MouseDoubleClick, the first statement assigns Path.GetPathRoot(Environment.SystemDirectory) to g. Nothing in either try block reads g, because the command strings "wf.msc" and "control nusrmgr.cpl" are fixed literals. The last statement stores the result of System.Diagnostics.Process.Start in a local named process that is never used. Dropping g removes a pointless call. Calling Process.Start(procStartInfo) without the assignment keeps the launch but loses the dead local. Since ProcessStartInfo is already used unqualified, the System.Diagnostics namespace is probably imported, so the short name Process works.

I'm not changing the rest of the handlers. That includes the duplicate CreateNoWindow assignments, where the later true is the one in effect, the redirect settings, and the empty catch blocks. None of this is what the cleanup is about. One thing to check: if these were the only Path uses, the System.IO import may be unused afterwards. It should still build, though. A test or manual check only needs to confirm that double-clicking each label still opens its tool, and that the file compiles without the unused-variable warnings.